The transfer library is being cut back to a leaner HTTP layer: no HTTPS, no redirect cap, no error-body size limit. The response type still has a helper that copies an error body into memory and closes the connection. Nothing should depend on that copying any more, so it should go.

Today BufferBody(maxBytes) reads the response Stream in 8192-byte blocks into a MemoryStream until it reaches maxBytes or the stream ends. It ignores read errors and keeps whatever it already read, rewinds the copy and puts it in place of Stream. It then disposes the original stream and the owner, ignoring any errors, and sets owner to null. Its only purpose is to keep a capped error body for a WebException. ErrorBodyLimit on HttpConnection is being removed in the same pass, so the helper loses its reason to exist. I remove it rather than keep it unused.

Every caller probably sits in the connection classes, likely on the path that builds a WebException from an error status. Those call sites need a look, and each must now hand over the live response without copying it. That means the owner stays set, and disposing the response is what releases the connection. A test should check two things: an error response still reaches the WebException with a readable body, and disposing that response still closes the underlying connection.